The v6 JMS internal classes are full of explicit casts the compiler doesn't need: casting null to a type, a character to an int, or an argument to object. They make the selector parsing and trace calls harder to read. The casts should go without changing any behaviour, including selector parsing.

In the selector class, the constructor calls setSelector(selector, (MQMsg2)null) to pass a null descriptor, which forces the selector to always be parsed. The hex-decoding loop takes each character from unparsedSelectString with instancehelper_charAt and casts it to int before comparing it against 48..57 and folding it into val5. Both casts are redundant. A char widens to int implicitly, so the digit arithmetic stays the same and "4D" still comes out as 77. Null converts to any reference type. The same kind of cleanup is going into the browser, the migrate-subscription engine and the queue manager, where object casts on Trace arguments, hashMap.put and base(null) are being dropped.

The one real risk is overload resolution on null. If setSelector has another two-argument overload whose second parameter is a reference type, or the base constructor in the browser has another one-argument overload taking a reference type, dropping the cast either makes the call ambiguous or binds it to the wrong method. I still need to check the overload sets before I rely on this. A test should confirm that a selector given with a null descriptor is still parsed, and that a hex-encoded selector decodes to the same bytes as before.